Each method in the SQLite helper in NorlaLin.DBHelper creates its own PublicTools.LogText logger, and every one of them names it with the single letter `p`. Inside the catch blocks this makes the log calls hard to read: `p.Log2File(p.m_strGetFilePath ...)` doesn't say what `p` is, and the name doesn't match the prefixed naming used elsewhere in the code. I want the logger in every method to have a clear, consistent name that reads as a log object. Nothing about what gets logged, where it goes, or how errors reach callers should change.

Every data-access method in this helper class creates a local `PublicTools.LogText` near its start and calls it `p`. That covers the reader method, the plain and transactional execute overloads, the XML table method, the two `RunFlag` methods and the private `DataTable2Xml`. In each catch block the code calls `p.Log2File(p.m_strGetFilePath + "\\log.txt", ...)` with a Chinese "异常详情" prefix, or "Sqlite 异常详情" in one method. Most methods then rethrow. `lngGetXMLDataTable` returns 0 instead, and `DataTable2Xml` returns null. The only problem is readability. A one-letter name tells the reader nothing, so anyone scanning a catch block has to scroll up to find out what `p` is.

I'm going to rename the local to `m_ObjLog` in every method. It names the object as a logger and follows the `m_`/`str`/`obj`-style prefixes this codebase already uses, such as `m_strGetFilePath`, `objCnn` and `strOldDSN`. I also thought about a better fix: one shared logger field, or a small private helper that wraps the `Log2File` call with the path already built in. That would cut out a lot of repeated code. It would also change object lifetimes and where the logger gets constructed, and the request is only about naming. So each method keeps creating its own instance in the same place as before. Only the identifier changes.

Because this is a rename, I have to be sure every use is covered. In each method the declaration and the two or four uses inside the catch blocks all change together. The method that has both a `SQLiteException` catch and a general `Exception` catch has four uses, and all of them must change. If I miss one, the build fails. It won't pick up some other `p` by accident, because there isn't one in scope. One thing I still need to check is whether the class already has a field called `m_ObjLog`, since the `m_` prefix suggests a member. If it does, the local will hide it inside these methods. C# allows that, but it would confuse readers, and in that case I'd want to know whether these methods should use the field instead. From these methods alone I can't tell whether such a field exists.

The behaviour has to stay exactly the same. The log path is still `m_strGetFilePath + "\\log.txt"`, and the message prefixes stay byte-for-byte as they are, including the "Sqlite" variant and the `\r\n` after the colon. Control flow after logging doesn't change either: the rethrowing methods still rethrow, `lngGetXMLDataTable` still returns 0, and `DataTable2Xml` still returns null. Callers don't see the local name, so no other file needs to change.

Something odd to note: in `lngGetXMLDataTable` the logger is created before `strGetSQLServerSQLPara` is called, while in four other methods it is created just after. The order doesn't affect anything here, so I'm leaving it alone.

Since nothing observable should change, the useful tests are regression checks. For one rethrowing method, run SQL that is known to fail and confirm that the exception still reaches the caller and that `log.txt` under `m_strGetFilePath` gets a new entry beginning with the expected prefix and the exception message. For `lngGetXMLDataTable`, a failing query should still return 0 and write a log entry. For `DataTable2Xml`, reached through a public caller, a failed conversion should still produce null. Apart from that, a clean compile shows that no stray `p` is left.